When two non-null items are compared in the SQL file tree and are fully equal, with matching versions and nothing differing, they are still reported as Changed. Identical items should come through as unchanged, not as modifications, so callers do not treat them as edits.

Right now the tail of ItemsComparer always sets changeType to WatcherChangeTypes.Changed for two non-null items, even when equal sizes lead to a result of ComparationItemResults.Equal. The comment there says so explicitly, and the caller around the merge logic relies on it. That caller turns Equal or Conflict into a Changed report whenever changeType is not All, so truly identical items can never escape being flagged. The fix is small: in that final branch, set changeType to All when result is Equal and to Changed otherwise. The caller's existing guard then skips identical pairs without any new logic.

I also need to rewrite both comments, because they currently claim All only shows up for a null item. Earlier return paths in ItemsComparer may already set changeType differently, and I still need to check that. A test should pin down three cases: two identical items come out as All and are not reported as Changed, items with different versions but equal size are still Changed, and Conflict results are still reported as Changed.